When an order line is edited, the order's grand total is recalculated as subtotal plus tax, and the delivery amount on the order is dropped. An order with delivery charges then shows a grand total that is too low. The recalculated grand total should include delivery, with a missing delivery amount counted as zero.

After the line update, the recalculation sets Subtotal on OrderHeaders to the sum of stored LineTotal values. TaxAmount is that sum times ISNULL(TaxPercent,0)/100, and GrandTotal is the sum plus that tax. DeliveryAmount is never read, so an order created with delivery 10 loses those 10 from its grand total as soon as any line is edited. The fix is to add ISNULL(oh.DeliveryAmount,0) to GrandTotal inside the same UPDATE. Delivery stays out of Subtotal and out of the tax base, so TaxAmount is unchanged. I also update the comment's worked example: 200.00 at 15% with delivery 10.00 now gives 240.00. An order with no lines still produces no joined row, so its totals stay as they are.

The sum only counts if LineTotal is stored when lines are added, so the add-item insert probably needs to write LineTotal as quantity × price × (1 − discount/100). A test should create an order through the page with DeliveryAmount 10 and a 12% tax rate, add two lines (one with a discount), and edit one. It should then check Subtotal, TaxAmount and GrandTotal together as exact decimal text, so rounding and the delivery term are both pinned down.